The Barchart option history worksheet function has no test. Without a licence it should refuse with an "Invalid License" message. With a licence it should write each record from the options history response as one row of values below the active cell. Text, numbers and dates should keep their types in the sheet, so users can sort and compute on strikes and dates without re-parsing them.

VendorFamilyTests already covers several vendor functions, such as the portfolio measure posted with the range's weights. Nothing pins down what Barchart_Option_History does. Called through Container with "AAPL" in the test environment, it stops at the licence check, and I can assert that its result starts with "Invalid License". That leaves the part users care about untested: the request it builds and how it lays the records out in the workbook. So the test should rebuild both. It builds the getEquityOptionsHistory.json URL from the NorriRia.BarchartOnDemandUrl app setting with symbol=AAPL and fetches it with the Direct helper. It takes the first record under "results" and writes each of its JSON values into a fresh Excel workbook, two rows below the active cell, one column per value, in the record's own key order.

The assertions check one value of each kind. The first three cells are text: the record's symbol, "AAPL" and "Call". The fourth cell is the strike, compared as a Double. The sixth cell is the date, compared as a Date. These positions assume the response keeps symbol, underlying, type and strike first and the date sixth, so a change in key order would break the test, probably on purpose. The test needs Excel interop and a reachable endpoint through the configured setting. I still need to check that Direct serves this URL in the test environment.